The level-complete screen's sign animations are written in a clumsy, repetitive way. Each step that nudges a sign up or down reads the y position into a separate float, copies the position, and then writes the float back. The setup code even assigns -1 to a float that is never used. The same noise appears in the time's-up, coins, map and pause screens. I want this position code to read plainly, so the next person changing a slide can see at a glance what moves and by how much. Every sign must still start, move and stop exactly where it does now.

Right now the setup block in GUILevelComplete places every sign at y = -1 with the chained assignment `tempFloat = tempVector.y = -1`. That sets the vector's y, which is the only thing that matters, and also assigns -1 to a local float `tempFloat` that nothing reads afterwards. The slide coroutines follow a three-step pattern. First they compute `transform.position.y + 0.1f` into `tempFloat`. Then they copy `transform.position` into `tempVector`, assign the float to `tempVector.y`, and write the vector back. The loading sign's exit loop does the same thing with `- 0.05f`.

The underlying constraint is real. Unity's `transform.position` returns a Vector3 struct by value, so you cannot write `transform.position.y += 0.1f` directly. You have to copy the vector, change it, and assign it back. The extra float is redundant, though. It is read from the same position that the copy is taken from moments later, with no yield in between, so nothing can move the object between the read and the copy. Adjusting the copy's y in place with `tempVector.y += 0.1f` gives the same number. In the setup block the chained assignment can simply lose its left side.

I'm keeping the copy-modify-assign shape instead of adding a helper such as an extension method that sets or offsets y. A helper would hide the struct-copy step and would touch every call site's signature. It is also more than this cleanup needs. Each coroutine keeps its own counter field (i1, i3, i3b, i4 and so on). The comment explains that slides running at the same time must not share a loop variable, so those counters stay as they are. The loop bounds of `0` to `<= 9` also stay, and with them the ten 0.1 steps that take each sign from -1 to 0. The loading loop keeps its `>= 0` condition. In the paired slides (LeavesLeft and LeavesRight, DiamondsSign and DiamondIcon, BonusesSign and BonusesIcon, TimeSign and TimeIcon), `tempVector` is reassigned from the second object's position before it is adjusted. That means reusing the variable carries no stale value from the first object.

There are edge cases to consider. Float arithmetic is identical, because `a.y + 0.1f` stored and then assigned equals `a.y += 0.1f` on the same value. The loading sign's termination therefore depends on exactly the same accumulated values as before. The comment inside the `i1` loop stays, `//keep the elements in motion`, attached to the LeavesRight step. The setup code also removes `tempFloat` from that scope. I should check that no later line in that method reads it. The slide loops declare their own `tempFloat` inside each loop body, so those go away too.

The same pattern needs the same treatment in GUITimesUp, GUICoins, MapScreen and GUIPauseButton. There, integer or float locals (`Dest`, `DestAmount`, `PositionY`, `num`, `t`, `x`, `y`) only carry a literal into a vector component. Those should become the literal assigned directly. I'll leave the existing yield styles alone, such as `yield return typeof(WaitForEndOfFrame)` versus `new WaitForEndOfFrame()`, and `WaitForSeconds(0.01f)`, because changing them would change timing.

A test should pin down positions. After setup, each sign and icon sits at y = -1. After a slide coroutine runs its ten frames, the targeted element and its paired icon are at y ≈ 0, and untargeted elements have not moved. The loading sign keeps descending in 0.05 steps and the scene change happens only once y drops below 0. In GUICoins, the home button ends at y = 1 once the Next sign arrives.